Three problems in the PDF compression code need fixing. First, when text is meant to sit under images, text copied out of nested containers, forms and groups is still appended on top of the page content, so it can cover the image. Second, image DPI is wrong for rotated placements: a 90° rotation gives a zero scale and an infinite or nonsensical DPI, which spoils downsampling decisions. Third, loading the bundled AdobeRGB1998.icc profile fails when another process or thread already has the file open. All three should behave correctly.

In CopyTexts, when an element is a Container, Form or Group, I build a matching destination object, recurse into its content with the same bIncludePath and bTextUnderImage flags, and call destContent.AddElement with only the object if it ended up with any elements. That plain call probably appends at the end, which means drawing last, on top. The recursion passes bTextUnderImage down, but the wrapper that holds the nested text is still placed on top of the parent's content, so the flag has no real effect on nested text. When the flag is set I'll call AddElement with an index of -1. I need to confirm that this index puts the element at the bottom of the drawing order, as the text-under-image path elsewhere in this method probably does. When the flag is clear I'll keep the current append.

GetImageDpi divides pixel width and height times 72 by Matrix.A and Matrix.D, and the summary comment even says a zero A or D yields infinity. For a 90° rotation A and D are zero and the scale is in B and C, so the DPI comes out as infinity. Casting that to int gives garbage. For partial rotations the DPI is overstated. The image's x axis in user space is the vector (A, B) and its y axis is (C, D), so the placed width and height are the lengths of those vectors. I'll divide by Math.Sqrt(A² + B²) and Math.Sqrt(C² + D²) instead. Flips still work because the length is never negative. I'll keep the outer Math.Abs, though it is no longer needed. A degenerate matrix with both entries zero still gives infinity, as before, so that case doesn't change. I'll update the comment to describe the axis-length approach.

The ICC profile load uses new FileStream(profileFile, FileMode.Open). That defaults to read/write access while sharing only reads, so a second open fails while the file is held, for example by concurrent compression runs on different documents. We only ever read the profile, so I'll pass FileAccess.Read with FileShare.Read. That also helps if the resource directory is read-only.

Nothing else in this file should need to change for these fixes. Any caller that assumed A and D were the scale factors is probably fine, since it goes through GetImageDpi.

For tests, I want a page whose text sits inside a form XObject and a group, run with bTextUnderImage set. The copied text should be placed before the image in content order, and the old order should stay when the flag is clear. For DPI, an image rotated 90° and one rotated 45° should report the same DPI as the same image placed unrotated at equal size, and a flipped image should still come out positive. Finally, opening the profile should work while another read handle on the file is already open.